The main menu has no way to reach the shop or the credits, and there is no sound control. Players need a settings button on the main view with a sound toggle and a credits entry, plus a working shop button. Turning sound off should silence both effects and music, and that choice should still hold the next time the game starts.

GUIManager today only knows the main view, the final view, the world, the no-crystals popup and the buy-crystals view. Its message handlers cover play and the buy-crystals view. The menu buttons send messages to the GUI object by method name, so I need handlers for the new buttons: showShop, showCredits and clickSound. The shop just gets activated. Credits go through CreditsView.show() rather than SetActive, probably because that view sets itself up when it opens. clickSound reads the OnOffButton's State after it has flipped and passes 1 or 0 to both SoundManager.setMuteSound and setMuteMusic, so one toggle drives effects and music together. It finds the button with FindObjectOfType, which only works while there is a single OnOffButton in the scene. I also hold shopView and creditsView as fields, and the scene builder has to assign them along with the two popups.

For the choice to last, onStart reads PrefsManager.getSound() and getMusic(), and if either is 0 it mutes that channel before the player touches anything. I'm also dropping the Pause reset from the restart path, so I still need to check where pause gets cleared now. The tests should pin down the following. Toggling sound saves 0 for both prefs and disables the audio source. A fresh start stays muted and shows the button as OFF. Toggling again brings music back and playing.